Nothing covers the case where a Scriptel pad is attached when the signature capture window is created but is unplugged before the window is shown. The user should see the "No Compatible Signature Device Detected" notice and be able to close without a signature file being written. A regression test should pin this down.

The existing tests drive SignatureCapture with a fake pad through PadStandIn.Attached, and use Modals to watch dialog captions and click buttons. They appear to cover a pad being removed and inserted while the capture is running. The window does some device work at construction and more on Show, so a pad can be seen at first and be gone by the time the user is prompted. I want to check that this timing still reports the missing device rather than failing quietly or hanging.

The test sets Attached to "Scriptel" and builds the capture with the "CyveVan" argument and the output file. It ignores the capture's own window in Modals and clears Attached. Then it calls Show and pumps until the "No Compatible Signature Device Detected" caption appears. It clicks cmdClose and asserts the file does not exist. Only the test file changes. If the test fails, the detection logic in SignatureCapture probably needs a look.